GetSite is documented to return an empty string, never null, when there is no document or site location. Today it throws instead when Revit has no active UI document, for example when no project is open. That crashes callers that only wanted a place name. It should return an empty string in that case, as documented. While I'm in this file, the discard assignments on the updater registry calls should go, because they add noise.

GetSite runs inside RevitTask.RunAsync and reads app.ActiveUIDocument.Document?.SiteLocation?.PlaceName, falling back to string.Empty. The null-conditional chain starts at Document. So if ActiveUIDocument itself is null, as it is when nothing is open in Revit, the member access throws NullReferenceException inside the Revit task. That exception probably surfaces to the awaiting caller. The doc comment promises an empty string whenever there is no document, so the fix is to make the ActiveUIDocument access null-conditional too. I don't want an explicit guard or try/catch: the rest of the expression already uses ?. and ??, so extending the chain one step keeps it consistent and puts every missing link into the same empty-string fallback. GetWalls and any other method that touches ActiveUIDocument probably have the same exposure and need a look, but I'm keeping this change to the method whose contract is stated.

Separately, the registration code assigns the results of UpdaterRegistry.RegisterUpdater and AddTrigger to discards. Nothing uses those results, and dropping the "_ =" doesn't change behaviour. The calls still run in the same order, with the same arguments and the same optional flag on RegisterUpdater. If an analyzer rule required the discards, its configuration elsewhere might need adjusting.

A test should run GetSite with no active UI document and assert that the result is an empty string and that nothing is thrown. It should also cover an open document without a site location, which should give an empty string too, and a document with a place name, which should return that name.